The home cell for users with several cards cannot be built with the services it relies on: card data, amount display, user profile, navigation, error handling, event tracking, card identifiers and feature flipping. Its tiles therefore cannot open card details reliably. The cell should be constructible through dependency injection, like the multi-wallet cell, so the welcome line, last update and tile navigation work.

MultipleCardsCellViewModel already has LastUpdate, WelcomeMessage and the engagement-page flag, and it uses private service fields. Nothing in the class takes those services in, so the fields are probably never set and CardDetailNavigationAsyncCommand is never created. I'll add a public constructor that receives ICardsAppServiceFactory, IAmountDisplayService, IUserProfileAppServiceFactory, INavigationService, IErrorHandler, IEventTracker, ICardIdentifierService and IFeatureFlippingService. It stores each one and builds the command with Command<CellViewModelBase>.Async over ExecuteCardDetailNavigationAsync, passing the error handler so failures in navigation go through it. The multi-wallet cell gets the same shape, minus the feature-flipping service, which keeps the two cells consistent for the container. I'm also adding a namespace-scoped alias that points UserProfile at DradaDor.Models.UserProfile, probably because another imported namespace has a type with the same name.

I won't add null guards, to match the sibling cell. That still needs a look if the container could ever pass nulls. A test should resolve or construct the cell with mocks and check that CardDetailNavigationAsyncCommand is not null. It should also run the command on a tile and confirm it reaches the navigation service, and that an exception is routed to the error handler.